The corestone screen test does not test the game's server. It stubs the spend-fragments and unlock-stat calls and records the revert and recycle calls. Its own helper edits the stone in the runtime item database, and it only checks the arguments the client sent. A broken server handler would still pass. The test should run against the server that the test start provides and check what a player would see: fragments and the charge stone spent, both returned after a revert, and the stone gone after a recycle. This matches how the inventory and shop tests are moving.

Today the corestone test registers its own handlers on Engine.Server for "SpendFragments" and "UnlockCorestoneStat". Each handler reads the arguments into a list. It then calls a local Change helper, which mutates the generated CorestoneItem, writes it back into the player's SyncRuntimeItemArray through the RuntimeItems property, syncs, and returns true. Revert and recycle go through InGame.Record, which only captures the sent stone index and answers true. The assertions then compare those captured arrays, for example { 4, 1, -1, 0, 0 } for the spend and { -1, 1, 0 } for the unlock, and { -1, -1 } for revert and recycle together.

The problem is that the test writes both sides of the conversation. It proves that the UI sends a particular RPC shape. It does not prove that the server accepts it, charges the right currency, or updates the stone. When a stubbed test and the real server disagree, the stub wins and the bug ships. The sibling tests are dropping InGame.Record in favour of the start's server, and the inventory test's summary now reads "answered by the start's server". I want this test to do the same, so the only thing driving state changes is the server's own handling.

So I delete the stubs, the spends and unlocks lists, the Change helper, and the RuntimeItems property. The System.Collections.Generic using then goes too, since nothing else needs List. The existing setup stays: the stone is built with Haste and Crit_Rating in the second tier, generated with InventoryTests.Generate, and placed in Bag[0]. The checks move from captured arguments to client-visible state, read through GameCoreClient.UserInventoryClient.GetCurrencyAmount. After one fragment is added and the power text reaches power + 1, currency 4 should read 4, down from the five fragments. After the unlock, currency 30, the charge stone, should read 0. I read those ids from the amounts the test gives the player; I still need to confirm that the start's server spends exactly those ids for this stone's rarity and tier.

Ordering matters because currency and item updates arrive by sync, not synchronously. For each step I first wait on something the server's answer causes, and only then assert amounts. For the spend, that is the power value text. For the unlock, it is the details root coming back. For the revert, I wait until m_revertButton is no longer interactable, which should hold once no points remain spent. Then I check that currency 4 is back at 5 and currency 30 at 1. That pins down that a revert refunds both the fragment and the charge stone, not just the points. If the server refunds on a different frame from the stone update, this could flake, so I should watch whether the button state is a strong enough gate.

For the recycle I wait for m_corestoneHelpRoot to become active, which the screen probably shows when the list is empty. I then assert that m_corestoneContentRoot holds no UICorestoneItem. That shows the stone left the bag, rather than that a message was sent. The revert dialog text check with "Ember Battlestone of the Swift Eye" stays as it is.

The doc comment should say that each step happens after the start's server answers. The comment before the revert should state the refund expectation. Whatever the finally block restores probably still has to reset the bag and the currencies, since the real server now changes them. I need to check that cleanup still leaves later tests with a clean inventory.